Only the preload scene is registered in the scene table today. MainScene, GameScene and the prefab entries exist only as a comment, so the game cannot move past preload. A test harness that starts the game and waits into MainScene needs these scenes and prefabs to be registered and loadable.

Right now Scenes.Register puts only Preload into Engine.Scenes under First, and a comment says that MainScene, GameScene and the Engine.Prefabs entries belong there. The new test helper Game.Start calls Scenes.Register, loads the first scene and then waits into MainScene. That only works if "MainScene" is in the table. The scene builders and prefab tables will be large, so I don't want them all in this one file. I'll make Scenes a partial class and declare partial methods: MainScene, GameScene, RegisterUIPrefabs, RegisterPrefabs and RegisterKitPrefabs. Their bodies can then live in separate files.

Partial methods have one catch. If a body is missing, the call is silently compiled away. For a scene, the entry would then be a lambda that builds nothing. I still need to check that each body exists. The scene entries are lambdas and not method groups, and I keep it that way on purpose.

Register also runs again on each Game.Start. So a test should check that the entries can be overwritten safely, that "MainScene" resolves, and that after the wait Game.Scene reports MainScene.